The compute-shader pattern renderer keeps casting its camera to LODCamera2D at runtime, in one place with an "as" that would quietly yield null. The renderer only works with an LOD camera, so this should be known at compile time rather than checked by casts. Along with similar redundant-cast and unused-variable cleanup elsewhere, the code should read cleanly with no behaviour change.

Right now this renderer reaches the camera three ways: it subscribes to CameraChanged through an explicit cast of camera to LODCamera2D, it builds the LOD texture quad from this.Camera via "as LODCamera2D", and it sets lodMvp from a cast camera's TextureCamera.VPMatrix. Every one of these assumes an LOD camera. The "as" form is the weakest: a wrong camera type gives null, and the failure only surfaces later as a null dereference on BoundsMin or BoundsMax rather than at the point of the mistake. I'd rather have the type system state the assumption once than repeat it at each use.

So I'll use the camera field directly as an LODCamera2D in all three places and drop the casts. For that to compile, the field has to be declared as LODCamera2D; I still need to check its declaration and how it relates to the Camera property, and tighten it if it is still the base type. Any code that assigns a non-LOD camera to this renderer would then fail to compile, which is the point. The same tidy-up covers a redundant double cast in the iterative renderer's Math.Pow call, a redundant PivotStrategy cast in the bookmark code, and an unused DirectoryInfo there. Nothing should change at runtime: a render with an LOD camera should produce the same lodMvp and quad bounds, and camera changes should still set needUpdate.